The tree-view code in the WPF picker pane uses meaningless local names such as node2, entry2, vm and vm1. This happens in the entry-matching routine and in the handler that refreshes a renamed entry. A reader cannot tell which object is the tree node's entry and which is the one being searched for. They also cannot tell which event argument is the removal and which is the addition. I want these locals to have names that say what they hold, so the logic is easier to follow and review. Behaviour must not change at all.

In the matching routine, once node.InnerUIObject.ID equals entry.ID, the code casts both sides to Model.WpfCloudEntry. It accepts the match if either cast is null, or if the searched entry's picker is CloudStoragePicker.PickerType.Local. Otherwise it accepts the match when the FullPath values are equal under OrdinalIgnoreCase. The two casts are called node2 and entry2, which says nothing about which side each one is. I'll call them nodeEntry and seekEntry. The condition keeps exactly the same operands, order and short-circuiting. That matters because the null checks have to come before seekEntry.Picker is dereferenced.

In the rename handler, the code looks up the tree entry for newEntry with Instance.FindEntry and stores it in entry2. That name clashes in spirit with the other method. It then builds a Remove args object, vm1, and an Add args object, vm, and fires them in that order on foundEntry.Entries.TriggerOnCollectionChanged. The numbering is backwards relative to the firing order, which invites mistakes. I'll rename them newTreeEntry, removeArgs and addArgs and keep the Remove-then-Add sequence, so bound views still re-render the item.

I'm not restructuring anything. For example, I won't extract the path comparison into a helper, because the goal is readability with zero behavioural risk. The same kind of cleanup is being applied to the ExpandPane command handlers and the certificate-store loop elsewhere, which are plain renames as well. Since these are local variables, nothing outside the methods needs updating. Still, I'll check that no other local in the same scope already uses the new names.

There's nothing new to test. Existing tests should pin down three things. Cloud entries with the same ID but different paths must not match unless the searched picker is local. Path comparison must ignore case. A rename must still fire a Remove followed by an Add for the same tree entry.